When an edoc row's type is picked a second time, the edit fails. The first pick already turned EdocID into a composed string like prefix + code + "-0007", so the row cannot be re-typed. Choosing a different type later should just rebuild the ID with the new code and keep the same number.

Today the row handler does several things. It reads the ShaseInfo prefix through BaseOp.CodeView for the row's StockCustomsid. It then runs int.Parse on the whole of MyRow["EdocID"], pads the result to four digits and writes back prefix + EDOC_CODE + "-" + number. The comment even warns that EdocID must still hold a plain integer here. That holds only on a fresh row. After the first pick, EdocID holds the composed string, so int.Parse throws on the second pick.

The fix is to parse only the part after the last '-'. A new row has no '-', so LastIndexOf returns -1 and Substring(0) takes the whole value. That keeps the existing behaviour there. Using the last dash matters because the prefix or code might contain a dash. I also need to rewrite the comment.

The test should add a row, pick type 00000001 and then 00000002, and assert that EdocID ends with "00000002-" plus the original padded number.